The test helper that creates an investigation through the "Create investigation" dialog cannot pick an expert extension or that extension's investigation. So no test can make an investigation that carries one and then check the Expert Extensions side bar. That side bar currently has no coverage against the real dialog flow. The helper should optionally accept an extension and its investigation and select both in the dialog before saving.

Today CreateInvestigationThroughDialogAsync sets up a location, fills in the name, type, format, an optional lead and an optional privileged box, then saves. The dialog has fields for importing an expert extension and selecting that extension's investigation. The helper never touches them, so every investigation it makes has no extension. I want a test that opens the EESidebar from the toolbar and ticks a guidance question, so the helper needs two more optional parameters, extension and extensionInvestigation. Both default to null, which leaves existing callers unchanged. I reuse PickInFieldAsync with the labels InvestigationResources.ImportExpertExtensions and SelectExpertExtensionsInvestigation. That follows the pattern used for the lead and avoids reaching into the component's state.

The investigation field probably only offers choices once an extension is picked, so I fill it second and only inside the extension branch. Passing an extension without its investigation would pick null. Callers are expected to give both. The summary comment should mention the new inputs. Writing the test also shows that the side bar's IsLoading condition is inverted, so it needs fixing alongside this. The test should pin down that the header names both the extension and its investigation, that the questions are listed, and that a ticked question stays ticked after the page is re-rendered.